The signing code names the baseline B-B level differently in different places: the XAdES signer uses one enum member and the CAdES signer another. Both signers should share a single B-B level value, and XAdES timestamp upgrade and SignedProperties handling should behave as before.

In the XAdES path, the level comes from AdesLevels.Parse(options.XadesLevel). If a TSA is enabled with a URL and the level is B or BT, the level becomes BT. If the level needs a timestamp and there is none, the code throws an error that suggests XAdES-B-B. Then addSpRef is true for every level except B, so only plain B-B skips the SignedProperties reference. The CAdES side compares against BB for the same idea. With the enum being unified on one B-B member, both places here must point at that member, BB. Otherwise this file stops compiling, or, worse, compares against a value Parse no longer returns.

I am keeping the logic exactly the same and only switching the member. Any remapping belongs in Parse, not in these checks. I still need to check that Parse maps the existing config strings to BB, and that Name(BB) returns "B-B" so the error text stays right. Tests should pin down three things: BB with a TSA becomes BT and gets the reference, BB without a TSA has no SignedProperties reference, and BT without a TSA throws.